With a settings file loaded and no math channel, a graph of DAQ-board data (acquisition method 0) is wrong. The stored 12-bit counts are scaled to a percent of ChannelMin..ChannelMax instead of into the channel's engineering range. The math path and the overlays already do that conversion. The plain graph should match them.

In GetData, the par 1 branch with isMath[0] 0 dequeues each saved raw reading, re-enqueues it, and then turns it into a percent of its span with ChannelMin and ChannelMax. It does this for every AcquisitionMethod. That is right for the other methods, but method 0 stores board counts. Treating a count like 4095 as a value in the min..max span gives nonsense. The math path instead maps counts into MIN..MAX, with 2048 counts at MIN and 4095 at MAX. I'll branch on AcquisitionMethod 0 and apply that same count conversion to y0..y7, keeping the percent scaling for the other methods. The alternative is converting counts once when they are stored, but that would change what the overlays and math path read, so I'll stay with matching their existing formula. The comments describing the no-math case need updating to say method 0 is converted to engineering units.

The test sets method 0, builds a Graph with par 1, and sets MIN[0] 0 and MAX[0] 10. It fills every raw queue with 2048 and 4095 and expects y0 to be 0 and 10. It restores AcquisitionMethod afterwards, since that is shared static state.